Two connection problems in the embedded SQL runtime need fixing. First, when FACTORY= is the last entry in a CONNECT USING connection string and has no trailing semicolon, the connection should still succeed and later statements should run on it. Second, a connection opened with CONNECT ... AS and a lower-case name such as low1 cannot be reliably disconnected with DISCONNECT and that same lower-case name. Both forms are valid ways for programs to write these statements, so they should just work. Disconnecting a name that is already gone should still return the usual not-connected SQLCODE.

The test fixture drives the runtime through ESQLDEMO.Exec using call codes: SQLA_CONNECT at 30 and SQLA_EXECIMMD at 23. Its Connect constant always ends in "FACTORY=System.Data.Odbc;'", so FACTORY is the last entry and it always has a trailing semicolon. Nothing tests the same string without that final semicolon, and nothing drives a disconnect. I suspect the code that extracts FACTORY= looks for the next ';' to end the value. With no semicolon the lookup probably fails or takes the wrong substring, and so the provider factory cannot be resolved. The same code probably also leaves a malformed remainder behind for the driver to parse. I still have to confirm that in the connect handling. For named connections, I suspect the name given with AS is stored in one case and looked up in another. For example, the name may be upper-cased when stored and matched exactly when DISCONNECT runs, or the other way round.

For FACTORY, the fix is to treat the end of the string as a valid end for the value, in the same way a ';' ends it. I don't want to add special handling elsewhere by appending a semicolon to the string before parsing. That hides the real parsing gap and could leave a doubled ';' in the text passed to the driver. For names, one rule should decide whether a connection name is case-sensitive, and the store and the lookup in connect, disconnect and set-connection should all use it. I will choose case-insensitive comparison, because SQL identifiers that are not quoted are normally case-insensitive. Changing only the DISCONNECT path would leave the other lookups inconsistent, so I need to check each place that looks up a connection by name.

Edge cases include FACTORY= appearing in the middle of the string versus at the end, and whitespace before the closing quote. There is also DISCONNECT ALL, which has to release a connection that has no name.

The fixture needs a new SQLA_DISCONNECT constant with the value 36. One test builds the connect string by trimming the quote and then the semicolon, adds back the closing quote, and connects. It then runs SELECT 1 and DISCONNECT ALL, and each step must return 0. A second test connects AS low1 and disconnects low1, expecting 0 for both. It then disconnects low1 again and expects -19701, which shows that the first disconnect really removed that same named connection.